The caution status logic uses the wrong constants. The "buffer full" check compares against a monitoring-history limit instead of the caution buffer's own size, so the status may not settle once five caution entries are held. In the low-sensitivity branch the first threshold is set from the high caution values. Statuses should follow the intended buffer size and the Lepton low thresholds.

The caution status is only recomputed when mCautionBufNum reaches a maximum. The comment says this means five entries. Right now that check compares against MONITORING_PREV_NUM_MAX, which belongs to the monitoring history, not the caution buffer. If that constant differs from the caution buffer's capacity, the status either never updates or updates on a part-filled buffer. The right bound is CAUTION_BUF_NUM_MAX. The loop that follows already iterates up to mCautionBufNum, so only the condition needs to change. I still need to check that CAUTION_BUF_NUM_MAX matches the length of mCautionBuf.

In the two threshold-selection blocks, the else branches assign CAUTION_HIGH1 and CAUTION_HIGH2 to thre1. Those are probably copy-paste leftovers. These branches should use the low thresholds, so I switch them to (int)LOW_THRE.Lepton25 and (int)LOW_THRE.Lepton35. That keeps the 25/35 pairing and uses the existing enum rather than adding new constants. A test should pin down that the status changes exactly when the fifth entry arrives. It should also check that thre1 in those else paths equals the LOW_THRE values.